The database routines that save and archive device readings fail in several ways. If opening the connection or starting the transaction throws, the error escapes the retry handling and the cleanup code can crash on a transaction that was never created. Archived values come out less precise than the source values. The archive never records each reading's status. A non-SQL error during the archive save does not count as a failed attempt, so the retry logic may not move toward giving up. All of this should be fixed so archiving is accurate and fails cleanly.

In the save routine, each attempt creates a WTConnection, opens it if it is not already open, and calls BeginTrans, all before the try block. The comment above says the finally block disposes both the connection and the transaction whatever the outcome, but a failure in Open or BeginTrans happens outside the try, so it skips that handling. The finally block also calls curTrans.Dispose() with no null check, yet the body itself tests curTrans != null, so a null transaction is expected to be possible. I'll move the open and BeginTrans inside the try and guard the Dispose with a null check. Then a failed open still reaches the existing catch and finally, and the connection is closed only if its State is Open. Wrapping just those two calls in a separate try would leave two cleanup paths, so moving them is simpler.

The archive routine builds an in-memory DataTable. VAL_MAX, VAL_MIN, VAL_OFFSET and VALORE are typed System.Single, so values from the source view are probably narrowed to float precision before being written. I'll declare them System.Double. A missing VALORE still maps to the literal 0, which is an int; DataRow should convert it to the column type, but that is worth checking. The table already has a STATO column, yet no row ever sets it, so every archived row carries a null status. Each row should copy STATO from view[i] like the other fields.

In the archive save, the general Exception catch rolls back, sets iRetVal to 1 and records the message, but unlike the SQL path it does not increment iCount. Its comment says this is intended. But iCount is probably the attempt counter that bounds a retry loop, so a repeating non-SQL error might never reach the limit. I'll increment it there and update the comment. I still need to check how iCount is read after the loop, so that the final result and message stay right.

Tests should cover these cases. When Open or BeginTrans throws, the routine should return an error instead of a NullReferenceException from the finally block. Archived values should round-trip with double precision. The archive should hold the source STATO. A repeating non-SQL exception should end after the bounded number of attempts.